The simulated card system can read cards and sell products onto them, but an operator looking at a card still cannot see what is on it or act on it. Card and permission views should offer reports: features, sales history and use (ride) history. Operators should be able to block and unblock a single permission or the whole access-control application, with the offered actions following the current block state. They should also be able to open a permission's web ride history in the browser device. Without this, support tasks at the desk cannot be exercised or tested.

Today the card side of the simulation handles reading a barcode, reporting unknown barcodes and selling onto a new card. The report and action entry points of the card interface (data carrier reports, permission reports, permission actions, application actions and their attribute types) either return nothing or are not wired to the card state. So a host can show a card but cannot show its content or change it. I need to fill those in against the state the simulation already keeps for cards, permissions and sales.

For reports, a data carrier should offer "Features", "Sales history" and "Use history", in that order, since hosts and tests address them by position. The features document lists each permission as a row, for example Permission=Day pass adult with a ValidityStartDate formatted with the short date pattern. Sales history renders a SaleOperation table whose rows carry the ProductLabel. At permission level the first report is features, given as name/value pairs such as PermissionNumberValue: 5001 and PriceValue: 49.90 EUR for the prepared card 1-04A1B2C3. The last report is the ride history, rendered as a HistoryReport table with Location and Date per ride. Keeping the report order stable with features first and history last lets the test use the first and last entries without depending on what lies between.

For blocking I would rather derive the offered actions from stored state than keep a separate action list per state. A permission that is not blocked offers WebRideHistory, Blocking and Cancellation. Once blocked, Unblocking takes Blocking's place in the same position. Blocking declares three attribute types: BlockingStartDate, BlockingEndDate and BlockingMessage. Validation of the action should pass for a freshly sold permission. Performing it returns the message "Blocked.", and unblocking returns "Unblocked.". The block flag has to persist in the card state so that re-reading the card shows it, and the permission features report then includes BlockedValue: Blocked. Hosts send back attribute values built from the declared defaults with the declaration-value source, so blocking must accept exactly those defaults without extra input.

At application level the picture is slightly different. Before any block, the list is WebRideHistory, Blocking, Unblocking, and after blocking only WebRideHistory and Unblocking remain. The edge case is that a host may hold on to an action object from an earlier listing and perform it later. The test does this by unblocking with the third action from the first list. So performing must dispatch on the action's Id and the card's current state, not on the object's identity or on which list it came from.

WebRideHistory should not change the card. It opens the browser device on the ride history page, with the data carrier id and the permission in the query string, for example 1-04A1B2C3 and Permission=17. I still need to check how the browser device records its output lines, so that the last line can be matched.

Tests should pin down the report titles and order, the key rendered fragments, the exact messages, the attribute type ids, and the action lists before and after each transition, all read back from a freshly read card. They should also check that a stale unblocking action still works and that the browser receives the expected link parameters. The existing read and sale tests should keep passing unchanged.